The desktop client has nowhere to record when a user signs in and out. The service needs to store each login (user id, user name, client version, computer name, operating system), close that same entry on logout, and list one user's logins for a date range with both end days included. The client already expects these operations as ZapiszZalogowanieDoPB, ZapiszWylogowanieZPB and ZwrocListeLogowaniaDoPB. Administrators need this history to see who used the program, when, and from which machine.

Today this class only logs service traffic. The Zapisz overloads store question and answer text, the method, the contractor id, the IP address, a GUID and remarks. Nothing in it covers a desktop session. A session has two moments, sign-in and sign-out. The sign-out must update the row the sign-in created, so the sign-in has to return that row's identifier to the client.

I will insert into log_pb with "returning log_id" through _polaczenie.ZwrocWartosc and convert the result with Convert.ToInt32, because the driver may return another numeric type. Logout becomes a single update that sets data_wylogowania = now() for that log_id. I am relying on data_zalogowania being filled by a column default, which I still need to confirm in the table definition. A log_id that does not exist updates nothing and raises no error, which is acceptable for a logout call. For the history, I cast data_zalogowania and both parameters to ::date. That makes "between" include the whole last day no matter what time part the caller sends. Ordering by log_id gives chronological order. The listing returns a DataTable, like the other listings here, so the file needs System.Data.

Other parts also have to change. The web service must expose the three operations under these names, and a schema change must create log_pb if it does not already exist. A test should create a user, record a login, record the logout, and then query today's date as both bounds. It should check that the row is returned with data_wylogowania set, and that another user's entries are excluded.